In the inventory panel code, the methods that fill the list (the general loader and the Armor, Weapon, Artifact and spell filters) each track whether anything got loaded using a local boolean named `y`. The name says nothing. A reader has to work out from the loop and the final check that it means "nothing has been shown yet", and only then does it make sense that it triggers hiding the equipment info panel. Please give this flag a clear name in every one of these methods so the intent is obvious, with no change in behaviour.

Each of the listing methods in PanelInventoryControl follows the same pattern. It clears the existing children, sets a local `y` to true, and loops over CreatDataJson.ListDataEquip or ListDataItems. Each time something is loaded it sets `y` to false. After the loop, if `y` is still true, it calls GameData.Instance.HidePanelEquipInfo(). The general loader already has a comment saying the flag stays true only when nothing was loaded. The Armor, Weapon, Artifact and spell filters repeat the pattern without that comment. The logic is fine, but the single-letter name hides it, and the meaning has to be rebuilt five times.

I'm renaming `y` to `empty` in all five places and updating the comment in the general loader to match. That name reads correctly wherever it's used. It starts true, becomes false on the first load, and "if (empty) hide the info panel" says what it means. I considered flipping it to something like `anyLoaded` starting false. That would invert every assignment and the final condition, which adds a little risk for no gain. Keeping the polarity means the change is a pure rename.

I also notice the awkward `if (empty) empty = false;` guard. It could be a plain assignment. I could also go further and pull the repeated filter loop into a helper that takes the type string, since the four filters differ only by "Armor", "Weapon", "Artifact", "spell" and the button passed to SetColorButton. I'm deliberately not doing either now. The goal is readability without touching behaviour, and a refactor of the loop structure deserves its own review. For the same reason I'm leaving the lowercase "spell" comparison exactly as it is, even though it differs in case from the others. Whether that matches the data still needs a look separately.

Because `y` is a local in each method, the rename can't collide with anything outside them. I just need to catch every use: the declaration, the check, the assignment, and the final condition. In the item branch of the general loader, the flag is cleared before LoadItems(i) rather than after. I'm keeping that order unchanged. Nothing else in the project should reference these locals, so no other files need edits.

Behaviour must stay identical. A useful check is that each tab still hides the equipment info panel when its filter matches no entries and leaves it visible when at least one entry is loaded. The same goes for the item branch when ListDataItems is empty versus non-empty. A test could set up CreatDataJson with empty lists and lists of one type, then confirm HidePanelEquipInfo runs only for the empty cases.